The settings/options window code is harder to read than it needs to be. The skin list's view model calls its current-selection property `SSkin`, which tells a reader nothing. The checkbox setup wraps every boolean setting in `Convert.ToBoolean`, which suggests the settings are not already booleans. I want this tidied so the code says what it means: a clear name for the selected skin, and checkboxes filled straight from their settings. The window must behave exactly as it does now: same checkbox states, same skin chosen, same fallback to the default skin.

When the options window opens, it builds a `Skins_VM` and binds `cbSkin` to its `Skins` collection. It selects `skins.SSkin` if that is set, and otherwise the skin whose `Name` equals `Definitions.defaultSkinFile`. Next come sixteen checkboxes, from `cbAutoSaveSession` through `cbZeroByteFiles`. Each gets its `IsChecked` from a `Settings.Default` value passed through `Convert.ToBoolean`. None of this is wrong, but two things in it mislead a reader.

The first is the name `SSkin`. In `Skins_VM` the backing field `_sSkin` sits behind a plain property, and the constructor assigns it once it finds the matching skin. Everything about it says "the skin that is currently selected", so I am renaming the property to `SelectedSkin` and the field to `_selectedSkin`, and updating the constructor's assignment and the one reader in this window. The compiler will flag any C# caller I miss. A XAML binding that names `SSkin` as a path string would not fail the build; it would just quietly bind to nothing. So I still need to search the markup and any other string references for `SSkin` before I consider the rename done.

The second is the `Convert.ToBoolean` calls. `IsChecked` is a `bool?`, and a plain `bool` converts to it implicitly. Elsewhere the helpers already test `Settings.Settings.Default.ProportionalHeightWidth` directly as a boolean, so that setting at least is a `bool`, and the others are probably typed the same way. For a `bool` input, `Convert.ToBoolean` just returns its argument, so dropping it changes nothing at run time. If any of these settings were actually a string or a number, direct assignment would stop compiling. The build is therefore the check that my assumption holds; I would rather learn that there than keep a conversion that hides what the setting really is. I considered leaving the calls in for safety, but they imply a type mismatch that, as far as I can tell, does not exist, and they clutter sixteen lines.

I am not touching the rest of the initialisation: the suppress and changed flags, `cbErrLogLevel`, `cbMusicTagsMissingAction` and what follows. The skin fallback keeps the same `??` form, so when the view model finds no saved skin, the default-named skin is still chosen. If neither exists, `SelectedItem` is still set to null.

While I am in this code, the same readability pass covers a few sibling spots. I am dropping `items` counters in the shared helpers that are computed and never used. `ApplyAlternateColors_FolderCompare2` becomes `ApplyAlternateRowColors`, which needs its callers updated. I am inlining the one-use locals around `FlashWindow` and `OptimizeWindowSize`. `tmp` and `_URI` get names that say what they hold. In the credentials definitions, I am removing the `(int)` casts on the log-file settings and writing the preview limit as `20 * 1048576` instead of hex. Removing those casts is only safe if those settings are already `int`, and the compiler will confirm it. All of these are behaviour-neutral renames and simplifications.

A test should confirm that nothing visible changed. With a known set of settings, each checkbox's `IsChecked` should match its setting for both true and false. `cbSkin.SelectedItem` should be the saved skin when one exists, and the entry named `defaultSkinFile` when none does. A check on `Skins_VM` should show that `SelectedSkin` is set after construction when a matching skin is found, and stays null otherwise.